Loading the same resource twice in the resource manager can crash the load. This happens when two requests for one file overlap, or when a file is reloaded after an earlier load already registered it, because registering a finished resource throws on a duplicate key. Separately, the record of last-loaded cue sheets can change unexpectedly when the caller's list is later modified. Loads should finish without errors, and the previous-load record should stay stable.

In the several places where a download or bundle load completes with resource.isReady true, the code registers it with resourceDictionary.Add(fileName, resource). Dictionary.Add throws when the key is already present. If another coroutine has finished the same file first, or an earlier load left an entry behind, the whole load routine dies with an exception. I want registration to be idempotent, so I switch each call to the indexer assignment: the newest ready resource wins and nothing throws. I could guard each call with ContainsKey and skip it, but then a stale entry would silently stay in place, and I would need to repeat the check at four sites. Overwriting is simpler. Whether an overwritten resource (an AssetBundle, say) needs to be unloaded is something I still need to look at.

The cue-sheet bookkeeping assigns loadCueList directly to lastLoadCueSheet, so both names refer to one list. Later changes to loadCueList would then rewrite "last load" history. Taking a copy with new List<string>(loadCueList) separates them. Tests should cover loading one file twice without an exception, checking that the dictionary holds the latest resource, and mutating loadCueList after the assignment without affecting lastLoadCueSheet.